The scooter control tests assemble the on-screen joystick by hand: they type the base's screen rectangle in directly and leave the stick texture unsized. As a result they assert that the stick ends up with zero width and height whenever it moves or recentres. The real game never does that, because the joystick layout script sizes both textures first. The tests should build the joystick the way the game does, so that they check the stick keeps its real 160 × 160 size. That way they guard real behaviour instead of a setup that cannot occur.

The `Scooter()` fixture makes a "Stick" and a "Joystick" GUITexture. It sets the joystick's `pixelInset` to (-320, -230, 160, 160) by hand and never touches the stick. It then adds `Controles` to a scooter. The two `Controles` tests expect the stick's inset to come out with zero width and height: (-280, -190, 0, 0) after a touch at (200, 190), (-320, -230, 0, 0) after release, and the same again for the ignored touch at (300, 150). Those zeros are probably just the stick's untouched default size showing through. It looks like `Controles` moves the stick's corner and carries over whatever width and height the stick already has.

The cause is the fixture, not `Controles`. In the game, `FunçãoAnalogic` lays out the joystick before the scooter reads it. A separate test already shows that, on 800 × 600 with `Proporcao` 20 and `Margem` 5, it gives the base (-320, -230, 160, 160) and the stick (0, 0, 160, 160). The fixture copies the first of those numbers and skips the second. So the zero-size expectations describe a state the host never produces.

I could hard-code a 160 × 160 inset on the stick as well, but that would copy `FunçãoAnalogic`'s output a second time in the fixture. The fixture would then drift if the layout rules change. Instead I'll have the fixture add `FunçãoAnalogic` to the joystick, set `Proporcao` = 20, `Margem` = 5 and `Analogico` = the stick, and call `Update()` before creating the scooter. That follows the host's order, with the layout first. It also means the base rectangle comes from the real layout code and not a literal. Order matters here: if `Controles` takes any size or centre from the textures, the layout has to be finished before `Controles` first runs. I'll update the comment above the fixture to say so.

With this fixture, the expected stick rectangles keep the 160 × 160 size. A touch inside the 80-pixel radius moves the corner to (-280, -190). Releasing returns it to (-320, -230). A touch at (300, 150) is outside the radius, so the stick stays at (-320, -230). The speed and rotation expectations (2.5, 22.5, then 1.25 and 11.25, and zero when the touch is out of range) should not change, because they depend on the touch offset and not on the stick's size.

The standalone `FunçãoAnalogic` test now repeats the fixture's setup line for line, so I'll have it call `Scooter()` instead. It will assert the same two rectangles through `script.Limite.guiTexture` and `script.Analogico.guiTexture`. That still checks the layout, and it also checks that `Controles` points at the same base and stick objects the layout script sized. I still need to look at how `Controles` finds `Limite` and `Analogico`. It probably looks them up by the names "Joystick" and "Stick", and if so those names must stay as they are.